The statistics export test opens "Détail des factures du mois" through a long inline chain that walks the main menu by hand. Other UI tests now go through a shared helper for this. This test should do the same so menu navigation reads alike everywhere and stays easy to maintain.

In ExportStatsTests, the action passed to the piloting call reaches into Principal.MainMenuStrip.Items. It casts the items to ToolStripMenuItem, finds the one whose Text is "Statistiques", then searches its DropDownItems for "Détail des factures du mois" and calls PerformClick. The logic works. It is just a copy of the same traversal the devis test spelled out inline. Those classes, such as the devis and referentiel tests, already call Menu(Principal, rubrique, entrée). That helper is probably defined in shared test code, and I should confirm it clicks the sub-item the same way.

I'll replace only the inline expression with Menu(Principal, "Statistiques", "Détail des factures du mois"). The callback that reads TabDetail, closes the form and returns True stays as it is, and so do the Dispose call and the assertion on {"51"}. The labels keep their accents and exact spelling, because the lookup is by exact Text match. The test's expectation is unchanged. It should still pass, and if the entry is renamed it should still fail.